Printing a report from the Print menu for an open case fails. The CaseEvents report, run against a case, should open a report window that lists the case number and the case's scheduled events, such as an arraignment. Instead, report cleanup throws, because it expects event subscriber fields on AppDomain that can be empty or can be named differently by the runtime. Users need this report to work, and it needs a regression test.

CleanGlobalEvents in cReport reads the private AppDomain fields _domainUnload and _processExit by reflection. It calls GetInvocationList on each one and removes the handlers whose target is this report. It assumes both that the field exists and that it holds a delegate. When nobody has subscribed, GetValue returns Nothing. If the runtime names the field differently, GetField returns Nothing. Either way the chained call throws NullReferenceException, and the existing comment says this reaches the outer Catch, so the report path fails. I could catch the exception more narrowly, but an absent field or an empty list simply means there are no handlers to remove. So I will use null-conditional access on both GetField and GetValue and fall back to an empty array. The loop then just does nothing. The comment needs updating to match.

For the test, I add one to the calendar report tests. It creates a judge and an open case with an Arraignment event, opens the case through Globals, looks up the CaseEvents "Report" query, and calls frmMain.PrintReport. It asserts that no messages are raised, and that the last frmReport's viewer text box contains both the case number and "Arraignment". It also sets Environment.CurrentDirectory to the base directory, since the report probably resolves its files relative to that directory.